When the help window opens, keyboard focus lands in the read-only help text box instead of on the Close button. Pressing Enter or Space then does nothing useful, and a keyboard user has to tab over before closing. The window should open with Close focused, so it can be dismissed straight away. The license agreement window has the same problem with its Accept and Decline buttons and should match.

In the HelpForm designer code, helpText, a read-only, vertically scrolling text box, has TabIndex 0 and closeButton has TabIndex 1. WinForms gives initial focus to the lowest tab index, so the dialog opens with the caret inside text the user cannot edit. The simplest fix is to swap the two indices so closeButton is 0 and helpText is 1. The text box stays reachable with Tab for scrolling by keyboard. I could set focus in a Shown handler or mark the text box TabStop false instead, but reordering keeps it inside the designer and still lets keyboard users scroll the text.

The EULA dialog needs the same reordering: acceptButton becomes 0, declineButton 1 and agreementText 2. A test should open each form and check that the focused control is the Close or Accept button, and that Tab still reaches the text box.